The property element code in the VS code-model layer no longer builds against the reworked core API. `AsObject` on `ClsObject` is now reached as a method call, not a property. The old `ElementLocator` calls `UpdateName`/`Done` have been replaced. The accessor kind constants `GET_ACCESSOR`/`SET_ACCESSOR` now go by new names. This file needs to be brought in line so the project compiles again. Behaviour must stay as it is today: renaming a VB.NET property, setting its type text, finding getters and setters, and visiting setter parameter types all have to work exactly as before.

This property element class keeps calling into the core API through forms that no longer exist. It reads the language in many places with `((ClsObject)this).AsObject.Language`, which is property syntax. It calls `nameContainer.UpdateName()` on a `ClsElement.ElementLocator` after renames and type-text edits. It compares accessor kinds against `SciElementKind.GET_ACCESSOR` and `SET_ACCESSOR`. Other files changing alongside this one show where the API has moved. They call `((ClsObject)x).AsObject().Language`. Their locator calls are named `doSetLastCodeElement`. Their enum members are in Pascal case, such as `Class`, `Interface` and `Method`.

For the language checks, I'll switch every `AsObject.Language` that goes through the `ClsObject` cast to `AsObject().Language`. That covers `doSetName`, `GetPreviousQualifiedName`, the qualified-name save path, `TypeDeclarationText`, both vbnet checks in the reference visitor, and the sibling-name check that walks the containing classes.

Bare `AsObject` without the cast still appears in several places: the `SetName(AsObject, value)` argument, `AsObject.Parent`, and `return AsObject.Type`. Those probably resolve to a differently typed member on this class itself, not the `ClsObject` one. I'll leave them alone for now and check once I compile, rather than guess.

For the locator, the old `UpdateName` did two jobs: it recorded the last code element and it refreshed the qualified name. The VB implements list now calls `doSetLastCodeElement` where it used to call `Done`. That is only the first half. Renaming and changing type text both change the element's qualified name, so here I need `doSetLastCodeElementAndResetQualifiedName`. Using the plain variant would leave a stale qualified name after a VB rename. The sequencing stays as it is. The locator is still built before the builder edits the text, and its update still runs before `FixElementChange`. In `doSetName` the reset still happens only for vbnet, exactly as now.

For the accessor kinds, the old constants map to `SciElementKind.Property_Get` and `Property_Set`. The naming is uneven next to `Class` or `Method`, but those are the members the enum now carries. There are two places to update. One is the loop that assigns `getter` and `setter`. The other is the VB.NET visitor branch that visits `accessor.Parameter.Type` for setters. If the mapping were wrong, a property would silently lose its setter, and VB rename refactoring would miss the setter parameter's type reference. So that mapping is what I care about most.

Other call sites across the project still need the same treatment. The class and project adapters, the VB implements list, and anything else using the old enum names or locator methods all have to move together, or the build stays broken. Some of those are already underway in the neighbouring files.

For testing, I want coverage on a few things. Renaming a VB.NET property should update its qualified name, and renaming a C# property should leave it untouched. Setting the type text should return the new `Type` and report the element change. A property with both accessors should resolve `getter` and `setter` correctly. On VB.NET, the reference visitor should visit the setter's explicit value-parameter type in addition to the property type.